The database upgrade's conversion step reports success whenever the external converter finishes within three minutes, even if it exits with an error. On timeout it leaves the converter running. Failed conversions must be reported as failures, and hung converters should not be left behind.

Right now convertProcess is started with the input database, target version and output file. bSuccess is then taken directly from WaitForExit(180000). A converter that crashes or returns a nonzero exit code within the window still counts as a success. The `if (bSuccess)` branch then proceeds as if the output file were valid. On timeout, the process is abandoned, still running, and possibly still holding the input or output file. The existing comment admits both gaps.

I'll keep the three-minute wait. On timeout I call Kill before Close. Otherwise I require ExitCode == 0. Short-circuiting matters: ExitCode must not be read when the process hasn't exited, and after Kill it would be meaningless anyway. Kill can throw if the process exits in the instant after the timeout. Whether that needs guarding probably depends on the surrounding exception handling, which I still need to check. Tests should cover a converter returning nonzero, one that hangs past the timeout and is gone afterwards, and a clean zero exit.